The backup code hard-codes schema version 26 in several places. It appears in the README text that BackupPublisher writes beside backups, in BackupInspector's check that a backup is "not newer than supported", in its rule that a publish needs exactly the current schema, in its error messages, and in the rule for skipping missing tables in older backups. When the schema moves on, these numbers silently go stale. Valid current backups would then be rejected or mislabelled. All of these should follow the application's actual current schema version.

Today BackupInspector takes the version returned by StoreFileValidation.ValidateFull and compares it against a literal 26 in three places. It rejects anything greater than 26 as too new. When requireCurrentSchema is set, it rejects anything other than 26. In the table loop, it skips a table that does not exist only when the current schema is not required and the version is below 26. The error messages interpolate {26}, and the published README states "(currently 26)". None of these values is tied to the store's real schema, so a bump elsewhere would leave the backup path disagreeing with the database it inspects.

I'll replace every literal with StoreSchema.CurrentVersion, which I take to be the single authoritative value; I'd confirm it still equals 26 so behaviour is unchanged today. Adding a separate backup-local constant would just move the duplication, so referencing the schema's own value is better. For the README, I concatenate the value into the string so the published text stays accurate. I'll reword the comment about publishing so it no longer cites a number. The comparison semantics stay exactly as they are: strict greater-than for "too new", not-equal for "publish requires current", and less-than for skipping absent tables.

It is worth grepping for other stray 26s in backup or restore code. Tests should cover three cases. A backup at CurrentVersion should validate with requireCurrentSchema. One at CurrentVersion+1 should fail with the "newer than this application supports" message showing the current number. An older version should pass without requireCurrentSchema but fail with it. A further test should check that the README line contains the current version.